The graph pane is too limited for the spectrum and chatter views that host it. The frequency axis is fixed to one unit, with no way to step it between Hz, RPM and harmonic number. The left axis cannot be logarithmic. Nothing shows the value under the mouse. Export always opens a dialog, so it cannot run from code. The pane cannot be drawn enlarged or in black on white for saved images. Harmonic markers stop at a hard-coded 20th harmonic. The threshold line spans the whole width, even past the top of the chatter search band. These need fixing.

Today GraphClass maps every left-axis value linearly: each trace, the raster circles, the spindle and tooth-pass markers and the threshold line all use `(value - RangeCurrent.YMinL) * DY`, with DY built from the plain min/max span. The X title is fixed text, with no control to change the frequency unit. Export() both shows the GraphExport dialog and does the work, so a host cannot export without a user. AxisPaint draws at screen scale on a silver fill. After the rotated left-axis title it calls G.ResetTransform, which would throw away any scaling a caller had set up. The harmonic markers loop to a literal 20. The threshold line runs from R1.X to R1.X + R1.Width.

For the Y axis I keep linear ranges in RangeCurrent and put one mapping function, YAxisValue, at every place a value becomes a pixel. It returns the value, or its log10 when YLogarithmic is 1, clamping to 1e-30 so zero or negative samples do not give infinities. Storing log ranges instead would mean touching the zoom and extents code. The tick labels then interpolate in log space and convert back with Math.Pow. Hosts set the flag through a SetAxisRange overload that forwards to the existing one and invalidates both boxes.

For the X unit I add a button under the plot, placed in AxisBox_Resize. XScaleVaries is 0 for a pane with fixed units, which ignores the click, and 1 to 3 for Hz, RPM and harmonic number. The click updates XTitle and calls Parent.OnXScaleChanged so the owner can rescale its data. That event, and the HFFTMovedEventArgs type I switch the FFT drag to, must exist in the parent's code and still need a look there. XUnitsFromHz converts MaxFreq into the current unit so the threshold line can stop at the top of the search band. When ToolFlutes is 0 it falls back to Hz instead of dividing by zero.

For images I add a five-argument AxisPaint that saves the graphics state, scales by Mag, divides the rectangle by Mag, and sets PaintMag and PaintBW for the duration. That way the existing drawing code runs unchanged. This only works if the rotated title restores a saved state instead of resetting the transform, so that changes too. In BW mode the axis fill is white and trace pens are black. Export splits into a dialog wrapper and an Export(int Compressed) that hosts can call directly, where 0 means all points.

Smaller pieces: MaxHarmonics replaces the literal 20. ThresholdValues lets a host own the threshold; dragging writes element 0 and painting reads it back, so neither side goes stale. A tooltip on mouse move shows CursorFmtString filled with the nearest sample of the first valid series. The cursor Y is estimated linearly, which is only a fallback when no series is valid. Under a log axis the threshold drag still converts pixels linearly, and that probably needs a look. The resonance fields are only storage here for other code.

Tests should pin down: YAxisValue at 0 and negatives in log mode; the button cycling 1→2→3→1 and doing nothing at 0; the harmonic-number conversion when ToolFlutes is 0; the threshold line ending at MaxFreq in each unit; Export(0) against Export(1) row counts; a magnified paint keeping the scale through the title, with pens black in BW mode; and a threshold drag updating ThresholdValues[0].